In the exception classes, the locals that hold looked-up error details have one-letter names such as e, e1 and o. They hide what they contain and make the code hard to read. The names should describe their contents, and nothing the code does should change.

The constructor sets Description from the message. It then calls CruxApplicationErrorManager.GetApplicationError(ErrorCode) again, even when the caller already looked the code up, and copies ShortDescription, ProbableCause and RecommendedAction from the result. That result sits in a local named e. In exception code, e usually means a caught exception, so a reader can easily take this ErrorInformation for one. I am renaming it errorInformation. The repeated lookup and the field copying stay exactly as they are.

The factory methods and the error manager have the same naming problem, so they change in the same pass. There, e and o become errorInformation, and a temporary that is only returned gets dropped in favour of a direct return. The duplicate lookup could be removed as well, but that changes behaviour, so it is left for separate work. Since only local names and returned-only temporaries change, existing tests should pass unchanged. One check worth keeping is that the three detail fields still match the configured entry for the code.